The price-difference-rate audit check no longer lines up with the shared enums for audit reason keys, bill types and digit formats. It registers under the wrong reason keys, so the recent-buy and recent-sale price difference rate rules never reach it. Its percentage formatting and sale-bill classification also use outdated names. It should build and fire under the right reasons again.

Right now `ReasonKey()` returns `BillRecPriceRegionProvider` and `BillRecPriceRowRegionProvider`. Those keys do not describe what this class checks: it flags lines whose deviation from the recent price exceeds a rate and reports it as a percentage. The reason keys used elsewhere are being renamed to descriptive members, so this class should answer to the recent-buy and recent-sale price difference rate keys. If the keys are wrong, the check is silently skipped, and the bill goes through without the remark and without setting `IsAudit`. The remark text formats `pct ?? 0` with `DigitType.PercentDigit`, which becomes `DigitType.Percentage`. In `IsSaleBill`, the list entry `BillType.SalesReturned` becomes `SALEGOODS_EXCHANGE_VCHTYPE`. A sibling file makes the same substitution in its body-define check, so this is probably a rename of the same value, but I still need to confirm that.

I am renaming references rather than adding aliases, because sibling audit classes are moving to the same names and a single set of enum names is easier to maintain. I will also check `IsBuyBill` and the other reason classes for leftover old names. A test should confirm that `ReasonKey()` returns the two difference-rate keys, that an exchange bill counts as a sale bill, and that the remark still shows the rate as a formatted percentage.